On a project's building page, the dialog has a model-check sheet and a dialog for material (Baustoff) assignments, but the page does not supply either one. Users cannot run the model check on a building from the project list, apply or undo its suggestions, or see and remove the project's material assignments. Buildings copied into the project list have no link row, and the check currently treats them as having no project. Both features should work from the building page. The model check should also work on those list copies.

The building page's gift dictionary currently holds only the return-path entries: taking a building into the database, the name suggestion, and the name-taken check. The dialog has slots for `ModellpruefungGaben` and `BaustoffzuordnungenGaben`, but nothing fills them, so both sheets stay empty. There is a second obstacle. `ModellpruefungCtrl.Lesen` joins `Tab_Gebaeude` to `Z_ProjektGebaeude` with an inner join. The list copies carry their own `ID_Projekt` and have no link row, so the check reads null for them and reports a missing building. I will change that query to a left join that takes the project from the link or, failing that, from the building itself. It should still return null when neither source gives a project.

For the model check, I will keep one `ModellpruefungCtrl` per building id in a dictionary that lives as long as the page's gifts. The controller remembers what can be taken back. A fresh controller on every call would lose that, and `KannZuruecknehmen` and `Zuruecknehmen` would be useless. Before handing out a path, I check that the row has a positive id and that `GebaeudeStammCtrl.LiesProjektkopie` finds the building. I also check that its `ID_Projekt` is this project. Otherwise the gift returns null, so a stale row or a building from another project never gets checked.

The path itself maps the controller's results into the dialog's types. Each state becomes a `ModellpruefungStand` with status name, groups and findings. Each takeover result becomes a `ModellpruefungAusgang` with ok flag, message and the new state. A selection of zone and component ids becomes a predicate over findings, which I pass to the group-wise `Uebernehmen` and `Verwerfen`. The path covers checking, applying per group, applying all, applying or discarding a selection, undoing, and setting the U-value origin. North direction, quick assignment and missing components are left out for now, and the summary comment will say so. The findings' third text field stays empty, since the controller offers nothing obvious for it.

I only offer the material assignments when `Tab_Baustoffzuordnung` exists. The catalogue table `Tab_Baustoff_STAMM` may be missing, so I join it for the `Bezeichner` only when it is there. Otherwise I select an empty string. Rows are filtered by project and ordered by material name and id. The table keeps no timestamp, so that column of each row stays empty. Removing rows runs in one `DbVorgang`. Each key is parsed with invariant culture, and keys that are not numbers are skipped. Each delete is also restricted by `ID_Projekt`, so a key cannot reach another project's row. A null list is treated as empty, and the function returns null on success.

Whether the dialog copes with a null path, and whether the leftover strings look right there, probably still needs a look on the dialog side.

The test sets up project 7 and a stock building, takes the copy via `StammSatz`, and gets its check path. Running the check must return one group per `Pruefgruppe` value and at least one red finding, and `AlleUebernehmen` must return a state. I then insert a catalogue entry and two assignments, one for project 7 and one for project 8. Only the project-7 row may be listed, with material name and catalogue name filled in. Removing it must return null, and exactly one row, the other project's, must remain.